The demo scenes print their results, and label their comments, with bare codes like B8, B9, B10 and B11 in the creatures scene, and B2, B3, B4 and B5 in the boat scene. Anyone reading the console output or the source needs an outside key to know what "B9" means. The lines already describe what they measure ("deck hold", "stay aboard", "claim"), so the codes only add noise. The scene headers, inline comments and printed lines should name each behaviour in words and drop the codes. What the scenes simulate and measure must not change.

In the creatures scene, the header comment names each behaviour with a code in parentheses: the ridden lox's slide angle (B8), idle creatures held on their deck spots (B9), one kept aboard (B10), one taken over from another player (B11). The inline comments open with "B9:" and "B10 and B11:", and the Console.WriteLine calls start their text with "B8 footing:", "B9 deck hold:", "B10 stay aboard:" and "B11 claim:". Each of these already has a plain-language label after the code, so I can drop the code and capitalise the label: "Footing:", "Deck hold:", "Stay aboard:", "Claim:". The comments become "Once settled, a wave knocks…" and "Ten seconds of sailing."

The codes probably refer to an internal checklist that readers of the output don't have. I am not renumbering them or adding a legend because the words already explain each line, and a legend would just be another thing to keep in sync. The change has to be purely textual. The values printed stay as they are: GetSlideAngle formatted "0.0", the Off distances, Aboard(boar), the moved count, the DistanceXZ to the stay point, and Claim(hen) and Claim(neck). The simulation steps stay as they are too: the 0.5 m knock along ship.transform.right, World.Sail with Speed and Turn, and the ZDO owner setup. I must not touch any of that while editing the neighbouring strings.

The boat scene follows the same pattern, with B2 carry, B3 grip, B4 jumps and B5 camera in its header, comments and output. It needs the same cleanup so the scenes stay consistent, and other scenes may carry codes too, which still needs a look. Some labels lose their prefix entirely, such as the B4 jumps, so the header text has to stay grammatical. Something may also parse these console lines by their "B8"-style prefixes, for example a script or a comparison against expected output. I need to search for that before renaming, because such a consumer would silently stop matching.

For testing, a run of each scene should produce the same numbers as before. Only the prefixes of the lines should differ. A grep over the scene sources for the old code pattern should find nothing left in comments or strings.